The doc comments on the Read methods in this DataSerializer partial tell the reader which file holds the matching Write method. They still name files by their old numbered or placeholder names: DataSerializer.g.cs, DataSerializer_.cs, and DataSerializer.14.cs, .15.cs, .24.cs, .29.cs, .37.cs and .39.cs. The partial files now have descriptive names, so these pointers lead nowhere. Anyone checking a reader against its writer has to search for it. Each comment should name the file where that Write now lives, and the field descriptions should stay as they are.

Each Read in this file opens with a summary saying which Write it mirrors and where that Write is: HeroStorageRequest, ShopItemBase, EnhancementBase, Request, PlayerInfo, ResultType, DecorationData and EasyLimit. The rest of each summary describes the wire layout. Examples are the field ranges 1 to 8 and 1 to 10, the subtype field numbers 10, 20, 30 and 40, the Request range of 10 to 930, 999 and 1000 to 1015, and the ResultType bounds of 0..94 and 506..512. That layout text is the useful part and is still correct. Only the file names are stale.

The cause is the move away from numbered partial files. The neighbouring partials already refer to DataSerializer.Serialize.cs and DataSerializer.Deserialize.cs where they used to say .43 and .44. So the Read comments here are the part left behind. A comment that names a file which no longer exists is worse than no name, because it sends the reader looking for something that is gone.

I keep the file references and point each one at the new file. I could drop the file names and rely on "go to definition", but the comments are written as mirror notes. They let someone read both sides with the file name in hand, and that works outside an IDE too. I considered naming the type or method only, but Write is overloaded across many partials, so the file name really narrows the search. The mapping I intend is:
- HeroStorageRequest to GuildAndStorageRequests
- ShopItemBase to TechTreeAndShopTables
- EnhancementBase to AutoSkillOpsAndEnhancements
- Request to Request
- PlayerInfo to LimitEntriesAndPlayerInfo
- ResultType to ResultType
- DecorationData to CampaignBuffAndEventData
- EasyLimit to HeroInfoAndLimitData

The main risk is putting the wrong file name in a comment. Some new names overlap in wording. PlayerInfo goes to a "LimitEntries" file and EasyLimit to a "LimitData" file, and those are easy to swap. Before settling each reference, I need to open the named file and confirm the Write overload for that exact type is really there. Request and ResultType are the straightforward ones, since their files carry the type's own name, but I still check them. Nothing executable changes. The method signatures, the field-number handling and the exception for out-of-range ResultType values stay exactly as they are.

Beyond this file, I should search the whole partial set for any remaining mention of the numbered names, the ".g.cs" name or the trailing-underscore name. That covers other Read summaries and any cross-references in the Write files, so that no stale pointer survives. In the same pass, other partials are tidying readability, for example naming the HeroActiveSkill Read parameter value instead of an unclear underscored name. That fits the same goal, but it is separate from these comment edits.

Since the edit touches only comments, the existing round-trip serialization tests should pass unchanged, and they are what pins down that behaviour did not move. The useful extra check is a lightweight one. Every "in DataSerializer.X.cs" reference should resolve to a file that exists in the project and contains a Write for the type the comment names. A grep-style assertion for the old numeric file names would also catch regressions if files are renamed again.